When the player dies while the dog is running, the dog does not settle back where it started. It should return to its starting spot, show its idle animation, and wait there until the player hits its trigger again, so the next attempt plays the same way. Separately, the jar woman's collider should rest at x 0 and slide out to -1.1 on her frame 7.

On death, Dog's restore path with useInitPos resets direction, position and scale from the saved values. It does not stop a run that is already under way. The run is probably driven by a LeanTween on the dog's gameObject, so after the reset the tween keeps going and carries the dog off the restored spot. The animator also stays on its running state. My fix is to call LeanTween.cancel on the gameObject before restoring. Then, for type 2 dogs, which move by themselves, I call StartMoving again. Every other dog goes idle: I set idle and play "dog_idle" on its Animator. If the dog has children, I play "dog_idle" on child 1 and "dog_idle_glow" on child 0. This matches the two layouts the code already handles.

The test triggers the dog, waits 1.5, kills the player on AngryKid and waits 3. It then checks the dog sits at x 34 in "dog_idle". A second trigger and a 3-second wait must bring it to between 37.9 and 38, which shows the trigger still works after the reset. The scene builder now places JarWomanCollider at x 0 at rest, so the jar woman test's expectations swap: -1.1 on frame 7, 0 back on frame 1.